When a record is saved from this form, the chosen main group and sub-group are not stored with it, so the grouping is lost. Picking the main group through its search button can also leave the group fields showing stale values. Saves should keep both groups and the group fields should stay correct.

The object built on save copies tel, shenaseh, sh_meli_or_eghtesadi, the postal code and other fields, but nothing from txt_group_asli or txt_group_faree. Whatever group the user picks is therefore dropped. I'll set id_group_asli from txt_group_asli and id_tbl_tafkiki_group_FK from txt_group_faree, both through Class_pelvevio.return_decimal, because the entity fields are numeric ids and the textboxes hold text. I still need to check how return_decimal handles an empty or non-numeric box, since a user may save without picking a sub-group.

In the main-group search handler, the last two statements write name into lbl_asli and id into txt_group_asli. They run after the conditional block whatever its outcome, so they can probably overwrite a good selection with default values. I'll drop them and rely on whatever fills these controls when a group is actually chosen. That path still needs a look, because if nothing else sets them, the label and box would stay empty. A test should save a record with both groups selected and check that both ids are stored. It should also open the main-group search and close it without choosing, then check that the existing values remain.